In the user management view, variables that hold a User are named as if they were something else. The Edit method takes a parameter called role, and the delete handler binds rows to org. These misleading names make the code harder to read and maintain. Rename them so they match what they hold, with no change in behaviour.

Edit(User role) assigns role to form.User before showing the dialog. In the delete path, the lambda uses pattern matching with gvItems.GetRow(x) is User org and adds org to the users list. The names probably carry over from similar role and organisation views. A reader could easily think the wrong entity type is handled there. Renaming both to user keeps the type and the name in agreement. In the lambda, user does not clash with the outer users list. The pattern still skips handles that do not map to a User, such as group rows, so rows that are not records stay excluded.

This is a rename only, so behaviour should stay the same. Callers pass Edit its argument by position, so they need no change, although it is worth checking that none of them uses a named argument. The same tidy-up fits the other grid views whose loop variables and locals have vague names, and those files change alongside this one. A build is the main check. If there are tests for editing and deleting users, they should pass unchanged.